The test helper that closes a dialog returns as soon as the dialog stops being the one found by name. The window that showed it may not have finished with it yet, so the next test step can run while that window is still busy. Closing should wait until the dialog is really done with.

Today CloseDialog loops up to 5 times while Find(dialog.Name) still returns this dialog. Each time it sets DialogResult to Cancel on the dialog's thread, then waits up to 2 seconds for Find to stop returning it. The problem is that the dialog can drop out of Find before the ShowDialog call in the owning window has returned and run its follow-up code. The test then races ahead of that window. A dialog shown modally and then disposed by its owner (probably in a using block) reaches IsDisposed only after that point, so it is a better signal to wait on.

I'll loop and wait on !dialog.IsDisposed instead. I'll only Invoke the Cancel while Find still returns the dialog, because invoking on a window that has closed but is not yet disposed could fail, or could set a result nobody reads. The catch of TimeoutException stays, so a dialog that is never disposed still ends after the 5 tries. This relies on callers disposing their dialogs, which still needs a look. A test should close a dialog and check that the owner's post-dialog state is already in place.